ProfileBase exposes two protected helpers named h and f, which tell a reader nothing. One checks that the store is still open and the other returns the fallback base folder. Derived classes such as PathResolver call them, so the names should say what they do.

ProfileBase's indexer calls h() in both its getter and setter to check that the store is still open. The doc comment on h says this, and h's body tests whether configuration is null. f() returns the LocalApplicationData folder, which empty folder settings fall back to. PathResolver calls both helpers in each of its data, log and cache directory lookups. I'm renaming them to EnsureOpen and GetBaseFolder so the names say what the doc comments already describe. I'm renaming rather than wrapping them, because keeping the old names as aliases would leave the cryptic names in use.

Both helpers are protected, so every derived class that calls them has to be updated along with this one. PathResolver is one, and any other subclasses still need checking. The renames in PathResolver also cover its local variables and Module1's helpers. Behaviour stays the same, because only the names change. A test should pin down two things. Reading or writing the indexer after the store closes must still go through the open check. An empty directory setting must still resolve under the local application data folder.